The host's scene setup creates the MissionUIManager but never gives it a mission screen. Mission flows therefore can't be driven in the host, and the screen's per-grade icon list is missing. Tests need to send a scout from the mission screen, wait out the mission's time, collect the reward, and cancel a mission.

Today the host builds the scene by rooting a MissionUIManager under the name "MissionUIManager" and discards the result. Its MissionScreen stays unset, so any test that reaches GameRun.Get<MissionUIManager>().MissionScreen has nothing to call DisplayScreenUI, DeployPeople or OnStartMissionClick on. The screen also shows one icon per refugee grade a mission can give. It probably indexes GettableGradeIconList by grade, so an empty or null list would fault once a mission is displayed.

I'll keep the manager Root returns and attach a MissionScreenUI child named "MissionScreen" to it. I'll size the icon array from Enum.GetValues(typeof(GradeEnum)).Length rather than a fixed count, so a new grade can't fall outside it; that needs the Data namespace imported. The mission manager's bootstrap step and the changed StartMission calls are handled elsewhere. A test should send the scout and check the supply drop and the timer. It should then pass the mission's time, claim the reward, and confirm the refugee waits in the station with no faults. Another test should cancel and check that half the cost is refunded.